The view models carry redundant clutter that makes them harder to read and probably triggers compiler or analyzer noise. It includes needless casts, a temporary variable returned straight away, empty finally blocks, unused catch variables and a duplicate using directive. It should be cleaned up with no change in behaviour.

In this file the welcome check reads the "welcome" registry value with a default of "True". It negates Convert.ToBoolean into a local and then returns that local. The navigation path turns off the overlay and then passes CommonUtils.GetTestRunningPage() through an explicit (UserControl) cast. The same cast pattern appears elsewhere with GetPrinterOfflineInfoPage, GetDetectPrinterErrorPage and GetDiagnosticRunningPage. Those helpers probably already return a type that NavigateToUserControl accepts. I still need to check their declared return types, because dropping the cast only compiles if they do.

I plan to return the negated value directly and remove the casts, keeping the surrounding try/catch as it is. Elsewhere I need to remove the empty finally blocks and declare the registry key inside its using statement. I also need to drop the unused ex in a bare catch, the redundant bool cast on a nullable coalesce, and the duplicate using of ObvoFen.Models. A test should confirm that a missing or malformed welcome value still returns false and that navigation reaches the same pages.